The task-list code on the Today page casts `tasks.Task` to `TaskInfo.TaskDataTable` before reading its rows, and it does so in two places. The cast adds nothing, because the property is already typed. It also makes the row lookup and grid binding harder to read. Tidy this up without changing behaviour.

In the lookup that returns a task row by id, the code casts `tasks.Task` to `TaskInfo.TaskDataTable` and then loops over its `Rows`. It also wraps `tRow` in extra parentheses before comparing `TaskId`. The grid setup that assigns `tasksGrid.DataSource` uses the same cast. On a typed dataset, `tasks.Task` is probably already declared as `TaskInfo.TaskDataTable`, which would make the cast a no-op. I should confirm that property type before relying on it. If it is anything else, dropping the cast would change which members resolve, or the code would not compile.

The fix is to drop the cast and the stray parentheses and leave everything else as it is. The `foreach` still converts each element of `Rows` to `TaskInfo.TaskRow` the same way it does now. The null return when the service is down or no row matches stays untouched. The data binding gets the same `Rows` collection. Nothing else should need to change. A test only needs to confirm that lookup by an existing id, lookup by a missing id, and grid rendering behave exactly as before.